The loadDataReader project does not build. Several generated C# sources import many Clarion and SoftVelocity namespaces they do not use, and some of those cannot be resolved against the runtime the project references. Some record classes also return a value whose type does not match the declared IQRecord return type. The files need to compile cleanly against the current runtime while keeping their existing behaviour, so the loader can be built and run again.

This file opens with a long block of using directives. They cover Clarion.Collections, Clarion.Reports, Clarion.Windows.Forms, a broad set of SoftVelocity.Clarion namespaces, and others. Most of them are probably not used here, and some probably do not exist in the referenced assemblies, which would fail the build outright. I plan to keep only System.*, Clarion, System.Linq.Expressions and the Microsoft.VisualBasic ones. I still need to check that no remaining identifier depends on a namespace I drop. Elsewhere in the project, one call moves from RTL.CDataBindingSupport to Clarion.RTL.CDataBindingSupport for this reason. Qualifying a name at its call site is more robust than keeping a pile of imports that might collide.

The second fault is in the record's __CLA___Clone. It is declared to return IQRecord but returns __CLA____Clone() directly. That inner method's return type is probably object or some other base type, so the implicit conversion fails. Adding an explicit (IQRecord) cast fixes the compile without changing the public signature. The edge case is a clone whose runtime type does not implement IQRecord, which would throw InvalidCastException. Since it clones the same record type, that should not happen.

The same import cleanup and cast fix apply to the sibling generated files in the namespace. Related call sites also need adjusting, such as passing key positions to RTLProcs.GET as an int array. A test should check that the project compiles, and that a cloned queue record is an IQRecord holding the same field values as its source.